The test that opens every game window one after another can run long enough to trip the game's 15-second ping timeout. The game then treats the server as gone partway through the run. The test's fake server should keep the connection alive for the whole sweep so that every window gets exercised.

Right now the loop sorts the windows by type name and, for each one, runs its recipe from WindowRecipes or falls back to the default path. Nothing ever reads what the game sends on world.Client in that time. The game keeps sending MsgPingPackage, and with no pong in reply it probably decides the connection is dead once the 15 s passes. The windows after that point then fail or aren't really tested.

I'll build one MsgPongPackage before the loop and reuse it. Before each window, I drain everything waiting on world.Client through Server.ReadMsg. Any other message type is read and thrown away. For each ping, I read the game's own static ServerTime.seconds, split it into utcsec (the value divided by 1000) and utcmsec (the remainder), and send the pong with world.Reply. I echo the game's own clock rather than a real wall clock, so the game sees no drift.

Checking only between windows should be enough, as long as no single window takes 15 s. Reading ReadMsg's result with ?. covers the case where it returns null. A good test runs enough windows to pass the timeout and checks that none fail from a disconnect.